In the GPU sensor code, the local variable that holds the highest "GPU Core" load percentage across NVIDIA and AMD cards is named rebootTempMax. It has nothing to do with temperature, and a comment has to warn readers that the name is misleading. This variable drives the reboot countdown state machine, so anyone checking the 70% and 50% thresholds can easily think they are temperature limits. I want the variable to have a name that says what it holds, with the apology comment gone. Behaviour must not change at all.

Today the method resets dataHash.gpuCount and dataHash.cpuLoad. It then declares an int called rebootTempMax, with a comment saying that despite its name it holds the highest "GPU Core" load. Two loops write to it, one over NVIDIA devices and one over AMD devices. Each loop filters each device's sensors down to the GPU Core load sensor, formats the value into loadStr, and raises rebootTempMax when the value is larger. After that, the reboot state machine reads it. In state 0, when rebootStop is false, a value above 70 moves it to state 1. In state 1, a value below 50 moves it to state 2 and records rebootTimer. In state 2, a value above 70 moves it back to state 1.

The only problem is the name. The comment proves the name is known to be wrong, so the right fix is a plain rename to gpuLoadMax, with the comment shortened to say what the variable is. I could rewrite the comment more fully or pull the max computation into a helper, but that would change structure for no functional gain. The rename keeps the diff mechanical and easy to check.

Every use has to change together: the declaration, the two updates inside the vendor loops, and the three comparisons in the countdown states. The thresholds 70 and 50, the cast to int, the strict greater-than test in the loops, and the initial value of 0 all stay exactly as they are. Because it is a local, nothing outside this method can refer to it. I still want to search the file for any leftover rebootTempMax, for example in another method or a log string, so that no stale name remains.

No behaviour changes, so no new test logic is needed. If a test exists or gets written for the countdown, it should pin down that the max load across both vendors is what drives the transitions. It should cover above 70 going from 0 to 1, below 50 going from 1 to 2, and above 70 going from 2 back to 1. The result should be the same before and after the rename.